The routine that builds a fresh configuration header from the System 4000 settings and writes it to the device no longer fits the header type it fills. It still uses the old short collection names and the old description field, and it serializes through the old config serializer. The routine should fill the header through the members the type now exposes. It should write the header's label into the field the device format expects, and produce the bytes with the export writer in little-endian order. The transfer to the device needs to keep working, with every section filled exactly as before.

Right now the method clears and refills many sections on `newFixHdr`. These include the output settings, the raw output data container, the inclusive and exclusive rule relations, rules and exceptions, pagers and pager groups, and the pager relations. After those come pager-group assignments, text triggers, trigger relations, the ESPA protocol record and the general settings. Each section is reached through a short property name such as `OutputSettings`, `ToRules_b`, `ExclRules_d`, `Pager_Z` or `Allgemein`. Next the method sets `Bezeichnung` to resource string 70825 and serializes with `ConfigSerializer.GetInstance().Serialize` and default `ConfigSerializerSettings`. It then hands the bytes to `DeviceTransfer.WriteConfiguration` along with a fixed hardware type.

The problem is that the header type no longer lines up with these names. Its collections are probably now exposed under names built from the element type plus `List`: `QUAVIDEXOutputSettings_NewList`, `QUAVIDEXValueContainerList`, `QUAVIDEXSettingsRelation_bList`, `QUAVIDEXEspaRegelList`, `QUAVIDEXPagerGrpZuPagerList`, `QUAVIDEXAllgemeinList` and the others. The label field is probably `KDF`, not `Bezeichnung`. I'll confirm each name against the type before editing. Several of these sections are close in meaning, such as the `_b`/`_d`, `_N`/`_B` and `_Q`/`_W` pairs. Mixing up an inclusive and an exclusive list would still compile but would put the records in the wrong section. So I'll match each one by its element type rather than by guessing from the old name.

For serialization I'll switch to `Singletons.ExportWriter3.GetInstance().SerializeToBytes` and pass `SYLELIA.EndianBitConverter.Little` explicitly. I could keep the old `ConfigSerializer` and just rename the members, but this header now belongs with the export writer. Naming the byte order at the call site also keeps the device format from depending on a default. I still need to check what order the old serializer's default settings produced. If it was big-endian, this is a real format change and the device side has to agree with it.

I'll keep the structure of the method as it is. Each list is cleared before it is filled, so running the method twice does not duplicate records. `Parent` is still set on each new output-setting, rule, exception, pager, pager-group and text-trigger record before it is added, though the protocol record gets no `Parent`. In the output-settings loop, the offset is still taken before `rawData.AddRange`, so no offset gets shifted by the record's own length. The raw-data container is only filled when `rawData.Any()` is true. The protocol section still gets exactly one `QUAVIDEXEspaKonfig` record mapped through `MapProtocolCode`. The general settings still carry a single record. The pager-group assignment keeps the qualified `MelreTia.QUAVIDEXPagerGrpZuPager` type, because the source collection uses a type with the same name from another namespace.

Nothing outside this method should need to change. The source object `fixHdr` keeps its own member names (`OutputSettings`, `RuleToSettings`, `PGrpZuPager` and so on), and only the target side is renamed. The `DeviceTransfer` call, the resource string 70842 and constant 119552 stay exactly as they are. I should still check whether the old serializer is used anywhere else, and whether anything reads `Bezeichnung` from this header after it is written.

A test should build a System 4000 configuration that fills every section. That means at least one output setting, so raw data is present, plus rules, exceptions, pagers, groups, triggers and all the relation kinds. It should then check that each target list holds the expected count and that each record whose `Parent` is set points to `newFixHdr`. It should check that `KDF` carries resource string 70825, and that the serialized bytes match a little-endian reference. A second case with no output settings should confirm the value-container list stays empty. Running the build twice should show that no list doubles in size.